When a world target wakes already destroyed, it switches its object off at once. Any listener component on that same object that would have woken after it never registers. Such a listener then misses the later restore, and whatever it controls stays wrong. Listeners should hear the restore no matter what order the components are in.

Today Awake on WorldTarget registers the behaviour. In PLAY state it reads the data table, and if canDestroy() holds and PROP_DESTROYED is true it calls GameUtil.setActiveState(gameObject, false) and sets isDestroyed. The comment says this runs before listeners register. Once the object is inactive, components after the target on that object never get Awake. So a WorldTargetListener placed after it, such as a WorldTargetActivator, never calls addListener. It probably never hears the restore. The test helper placeWall works around this by adding the activator before the target, with a comment explaining the ordering.

I'll fix it at the source. Just before deactivating, the target gathers every WorldTargetListener on its own gameObject and adds it itself. I'm not asking each listener to register differently, because sleeping components can't act at all. Listeners that do wake later may register a second time. I still need to check whether addListener guards against duplicates. With the fix in place, placeWall can add the activator after the target, and the test pins down that the bridge is activated on restore.